The tree-node enabling code in MUCcontrol no longer builds. It still uses an old device-authorisation flag name, a node usage type and an offline connection value that the shared definitions no longer have. It should compile again and treat nodes the same way the menu-node rules do.

This branch of the tree-node enabling code has two checks that no longer match the shared definitions. The first tests CommonResources.DEV_AUTH_IS_DNT together with MenuNode.eUsingType.USE_TYPE_CFG. The second compares CurrentConnectionSource against eConnectionSource.eOffline. MenuNode's eUsingType now offers only USE_TYPE_MUC, USE_TYPE_METER and ProjectForbiddenAndDialog. The connection code elsewhere uses eConnectionSource.OFFLINE, and MenuNode's own rule checks DEV_AUTH_IS_RENVOVEL with USE_TYPE_MUC. So these references no longer resolve.

I'll point the first check at DEV_AUTH_IS_RENVOVEL and USE_TYPE_MUC, and update the comment above it to match. That keeps this branch agreeing with MenuNode's rule instead of inventing a separate CFG category. For the second check, OFFLINE is the value the connect and disconnect paths set, so it is the right one to compare against. Other files probably still need a look for leftover references to the old names. After the build, I'd check two cases. A MUC-type node with the flag set should come out enabled here. A disconnected session whose source is OFFLINE should still take the enabling branch.